When a panel is created, the view factory sometimes attaches an extra view component at runtime. It does this when the prefab has no view, or has one that does not match the type registered for the key. The panel then ends up with a second or unexpected view instead of the one authored on the prefab. The prefab should be the single source of its view. Creation should return exactly the view the prefab carries and never bolt another one on.

Today ViewDef keeps a type next to prefabOrLocation, and AddViewDef fills it in. CreateView instantiates the prefab under UIRoot and names it after the prefab. It then takes def.type, falling back to typeof(View) when that is null (the existing comment says HexagonViewDef.type is null when its type name does not resolve). If GetComponent<View>() finds nothing, or finds a view that is not an instance of that type, it calls AddComponent(type). A mismatched registered type therefore adds a second View to a prefab that already has one, and _views caches the added component rather than the authored one. I could keep the fallback only for the case where the prefab has no view, but that still adds a component the prefab never declared. I would rather drop the stored type completely and cache whatever GetComponent<View>() returns.

One edge case changes: a prefab with no View now produces a null entry in _views, and CreateView returns null for it. The doc comment needs rewording to match. AddViewDef keeps its Type parameter so its callers still compile, but callers such as HexagonSetup's viewDefinitions handling probably need a look to see whether they still use that type for anything.

A test should instantiate a prefab that carries a View of some subclass, register it with a different type, and check that CreateView returns that same component and that only one View exists on the object. A second test should confirm that a prefab without a View yields null.